The report tests for the 大分類別商品管理表(シーズン別) screen do not go through the print-range dialog the way a user does. They write into the dialog's fields, call its private output and print routines directly, and use a polling timer to close message boxes and a blank 集計明細 form. A broken dialog, such as wrong F6/F7 key handling or bad wiring to the host, can still pass. I want the tests to open the real dialog, fill it in, and press the function keys, so the PDF and printer paths are tested end to end.

Right now `Run` seeds the database, loads the host form, and copies `mstr画面定義_File` and the header title into the globals by hand. It then fills `gFrmプリント範囲` field by field: the date, the store and 大分類 ranges, `chk1_1`, `chk1_2` and `rbn2_3`. After that it calls `gFrmプリント範囲_Out` and `subプリント実行処理` by reflection. The F7 test then answers the save dialog, calls `subPDFFile_Out`, and shows `mFrmRptPrint` through a local `Show` helper with `gintPrintType` set by hand. None of this passes through the dialog's own function-key handler. The tests only prove that the pieces work when wired together the way the test wires them, which may differ from how the product wires them.

`Closing` causes a second problem. It starts a 100 ms timer that closes any visible `MessageBoxForm`, and any `Frm集計明細` that has no controls, and it keeps the last message text. That relies on timing, and it hides exactly the windows a test ought to look at. I am replacing it with targeted handlers. `WhenShown(Of Form)` with the "MessageBoxForm" type name reads the message through `MsgText` and closes that one window. I expect the name filter needs an overload in the shared helpers, so I need to check that it exists or add it.

I am splitting the work in two. `Seed` is only the data setup, so a test that needs just the rows can use it. The new `Run` takes an action that receives the live `Frmプリント範囲`. It loads the host on the UI thread with `OnUI` and hands off to `RunDialog`. Inside, it sets only what differs from the defaults: the date 2026/04/15, `rbn2_3`, and `chk2_1`/`chk2_2` cleared for no seasons. The store and 大分類 ranges are no longer forced to 0..99999 and 0..9999, so I need to confirm the dialog's defaults cover all three stores and five 大分類. Otherwise the expected 20 rows in `gdtbMain` will not hold. The old code checked `chk1_1`/`chk1_2`, and the new setup does not touch them. Keeping the zero rows now also depends on the dialog's defaults, which I need to confirm.

The F7 test becomes `AnswerSaveDialog` followed by `subFkey_Go` 7. It still expects a two-page PDF and 20 rows. The printer test presses F6 twice. The first press, with `gstrPrinterNm` set to "NoSuch", must produce a message containing "NoSuch". The second press, with a blank printer, must end with a fresh PDF under the user's PDF folder. Pressing a key twice in one dialog session means the dialog has to stay open after a failed print. That is worth pinning down, and this setup checks it as a side effect.

The CSV-formula test does not need a print run at all. It now calls `Seed` and `Load`, then sets `gblnItemTenpo`, `gblnAllTenpo` and `gblnKisetuOutput` directly. My guess is that the old route set these through `gFrmプリント範囲_Out`, so they must be set by hand now. The broken-definition-file test changes its `Closing` call to the same `WhenShown` pattern. It still asserts that `gstrPrinterNm` stays empty, and it still restores the file.

Threading matters here. The old tests ran everything inside a single `OnUI` block. With `RunDialog`, the action probably runs while the modal dialog's loop is active. So `gstrPrinterNm` changes and `WhenShown` registrations must take effect on the same thread the dialog uses. I will check that `RunDialog` closes the dialog and surfaces exceptions, so a failure inside the action fails the test instead of hanging it.